Two Hector bugs show up in boss missions. If Hector's standing path has no point that lets it turn, it raises errors every frame while it stands, when it should just keep facing the way it already does. Also, at the start of a two-arm ("Both") shot, the arms' aim points should spread apart by the field's width so the arms aim wide. This does not happen at the right moment when Hector's timeline starts after zero. Both behaviours need fixing and need regression tests so they stay fixed.

In `HectorObject`, the checkTwice branch of `GetPositionAtTime` compares `localTime` against `timeObjects[0].StartTime` and `timeObjects[timeObjects.Length - 1].EndTime` without checking that the array has any entries. The comment about "the last rotation point" suggests `timeObjects` holds the rotation points. If every standing point has rotation disabled, the array is probably empty and both indexings throw. The fix I want is to guard both branches on `timeObjects.Length > 0`. That lets the method fall through and leave the heading alone. It is better than inventing a default rotation, because keeping the current facing is exactly what a path with no turns should mean.

The second problem is in the white-out wait block. The aim-spread condition tests `timeObject.StartTime` against `fromTime`/`toTime`. The shot's start time is relative to its timeline object, but the window is on the absolute clock, so whenever `tlo.StartTime` is not zero the spread fires early or not at all. I add `tlo.StartTime` to both sides. The matching else-if branch for the end of the shot has the same offset problem. Its comparisons are also inverted: it asks for the end time to be both at most `fromTime` and at least `toTime`, which only holds in a degenerate window. I rewrite it as a normal within-window check with the same offset, so the weapon-type switch it guards can actually run when the shot ends.

On the test side, `LoadHector` builds the two standing points inline. I pull them into an array and set `RotationEnabled` on each from a new `turns` argument, defaulting to true so existing callers are unchanged. A new fact loads Hector with turns off, steps a second, and asserts two things: that `errors` is empty (with the errors joined into the message for diagnosis) and that `transform.rotation` equals the rotation captured just after load.

For the aim spread, I extend the existing Both-shot test. Hector's timeline starts at `Second` and the Both shot is at `5 * Second` inside it, so I step until `Second + 5 * Second`. I then read the FieldBox's local x scale and assert that the distance from `LeftAim` to `LeftArmPoint` is half of it, to three digits. That pins the offset fix, since a shot time measured from zero would have fired at the wrong moment. The existing `BothHead` animator check after that point still holds.